When a ruby bonus or gift card reward is shown, the lobby credits the rubies, but the client's displayed ruby balance stays the same. The player has to restart or wait for some other refresh to see it. The balance shown should include the rubies as soon as the reward popup appears.

When a bonus of type RUBIES arrives, the RUBIES case of the reward switch in IntegrationService sets shownGiftPopup, shows the ruby popup and removes the entry from LoginData.bonuses. Nothing else happens. The existing comment explains why: ApplyBonusOnStartup ignores rubies, so the client never adds them locally. The lobby already keeps them, though, so the client's idea of the ruby balance stays stale. Adding the amount on the client would risk counting the rubies twice and drifting from the lobby. The better fix is to ask the lobby for its balance. The payment service's SyncWealth already does this through GetWealthRequest, but it is protected on AbstractPaymentService.

I'll make SyncWealth public and declare it on IPaymentService. Then the RUBIES case can call paymentService.SyncWealth() before removing the entry, and I'll update the comment. Other implementations of IPaymentService probably need a look so they still compile. The gift card test should check that Session.IntegrationService.Get(WealthType.RUBIES) reads 50, the same amount the lobby holds for the user.